The two quad-building loops in LiquidBox use local indices named stepX2 and stepY2. Those names sit next to the step vectors stepX, stepY and stepZ and read like them, so it is hard to tell an integer grid index from a direction vector when scanning the vertex arithmetic. I want these loop indices to have names that say what they are, the column and row of the current quad in the grid, so the face-building code is easier to read and review. The geometry that is produced must stay exactly the same.

Each of the two loops walks resolution.x * resolution.y quads. From the single counter step it works out an index within a row (step % resolution.x) and a row index (step / resolution.x). It then builds four corner points from downLeftPoint plus multiples of the step vectors, and passes them to AddQuad with uvFacing. The first loop offsets along (stepX + stepZ) and stepY. The second loops offsets along stepX and stepZ. The trouble is only in the names. stepX2 and stepY2 look like siblings of the Vector3 fields stepX and stepY. In the second loop stepY2 even multiplies stepZ, so the name points at the wrong axis. The comment above the first loop already talks about column and row, which makes those the natural names.

I rename stepX2 to column and stepY2 to row in both loops. I considered pulling the shared corner computation into a helper, but the two loops combine different axis vectors. A helper would need extra parameters for little gain. A rename keeps the change mechanical and easy to check by eye. Both variables are locals declared inside each loop body, so no other code can refer to them. I should still check that nothing else in the method's scope is already called column or row, to avoid shadowing or a compile error.

Nothing changes in behaviour. The same modulo and division, the same +1 offsets on the far corners, and the same point order go to AddQuad. A useful test builds a LiquidBox at a non-square resolution and compares the vertex and UV arrays before and after the rename. They should be identical, and the non-square case makes sure the column and row roles have not been swapped.